The sound-effects component repeats the one-shot playback that the voice-over component already has. It keeps its own audio source, clip dictionary, clip loading, play and stop methods, and volume fields. Any fix or change to one-shot playback has to be made twice, and the two copies can drift apart. Sound effects should use the voice-over's one-shot path. Looping effects, and keeping the loop source's volume in step, stay with the sound component.

Today WAudioSound is a plain MonoBehaviour. It owns audioSource, a soundClips dictionary filled by InitLoad from Resources "FX/Sounds/", maxSoundVolume and soundVolumeMultiplier, and PlaySound/StopSound built on those. That duplicates the voice-over's one-shot handling. I will make WAudioSound derive from WAudioVoiceOver, drop the duplicated members, and keep only loopSource and the loop methods. Those loop methods still read soundClips and the volume fields, so the base class has to provide them under the same names. I also need to check that the clips the base loads include what the loops expect, because this class no longer loads "FX/Sounds/" itself. SetVolume becomes a hiding method that calls base.SetVolume and then sets loopSource.volume. I hide it with new rather than override because the base method is probably not virtual. The catch is that a call made through a WAudioVoiceOver reference will not touch loopSource, so those callers need a look.

Inheritance breaks component lookup. The scene table adds the audio components to one object. A lookup of WAudioVoiceOver can now match the WAudioSound too, so the controller's voice-over field could end up pointing at the sound component. Adding WAudioVoiceOver before WAudioSound probably lets each field resolve to its own component. A test should check that the controller's voice-over and sound fields reference different components, that PlaySound still plays one-shots on audioSource, and that SetVolume updates both audioSource and loopSource.